Code that refers to variable kinds and declaration flags by shorter names such as Local, Global, Param, Use, StaticVarInit or Promoted does not compile against the analysis enums. These names should be accepted as exact synonyms of the existing kinds and flags, with no change to their values.

The kind enum holds LocalVariable, GlobalVariable, Parameter, UseParameter, StaticVariable and BladeComponentAttribute. Its low bits are read through VarTypeMask = 7, and higher bits can carry flags. The separate flags enum has IsConstructorProperty = 1 << 3. Probably some callers and new analysis code use the shorter names. I could rename the existing members, but that would break everything already written against them. So I am adding aliases, each set to an existing member. Normal and Local both alias LocalVariable, and Promoted aliases IsConstructorProperty. Nothing new takes a bit, so the mask layout stays as it is.

The catch with aliases is that two names share one value. A switch that lists both names becomes a duplicate case label. Enum.ToString and any name-based serialization may return either name. Places that print or parse these names need a look. A test should check that each alias equals its target and that masking an aliased kind with VarTypeMask gives back the same kind.